The lens warp on the cell grid is broken at the right edge. The last cell in each row is stretched diagonally back to the left side of the screen instead of ending at the grid point just past the row's end. Every row should end cleanly. The last cell should have a right edge similar to its neighbour's, so the warp stays continuous across the whole control width. A test should confirm that the last cell's right axis roughly matches the cell before it.

The warp samples grid points into `u` and `v`, using a row stride of `uw`. The first loop computes points for `x1 < uw * W`, which gives only `uw` points per row, across `vh + 1` rows. The second loop then builds each cell from its own point, the point at `p + 1` to the right, and the point at `p + uw` below. Cells correspond to squares, and a row of `uw` squares needs `uw + 1` points. So for the last cell in a row, `p + 1` lands on the first point of the next row. That pulls the cell's horizontal axis back across the control. The comment before the guard also says "grid point" where it means grid square.

I will give each row `uw + 1` points. The arrays become `(uw + 1) * (vh + 1)` long, and the sampling loop runs to `x1 <= uw * W`. Both loops then use `(uw + 1)` as the row start multiplier. The point below a cell is at `p + uw + 1`. I could special-case the last column, for example by copying the previous cell's axis, but that would fake the edge rather than sample the real warp there. A uniform stride keeps the indexing plain.

I checked the bounds. The bottom-right cell reads index (vh−1)(uw+1) + (uw−1) + uw + 1, which is vh(uw+1) + uw − 1. That still fits inside the new array. The guard comparing `grid.Children.Count` with `vh * uw` stays as it is. The test should check two things. Neighbouring cells should still share points across the row and down the column. The last cell of each row should have `M11` and `M12` close to the previous cell's values, within a small tolerance once scaled by the cell width.